The search screen in the Android project refers to two names that do not match what exists elsewhere in the project. One is the text search type passed back to the offers screen, and the other is the slide-in animation resource. The screen should build again, and it should still return a text search to the offers screen and slide out on Back as before.

When a search is submitted, this activity clears evSearch, puts the search type and the typed value into an Intent, sets Result.Ok and calls OnBackPressed. At present the search type is written as (int)OfferSearchType.Text. OnBackPressed finishes and calls OverridePendingTransition with Resource.Animation.OnKillSlideInOutleft and OnKillSlideOutRight. The search type now probably lives under Enums as OfferSearchType.SearchText. The animation is probably named with a capital L, OnKillSlideInOutLeft. So both references need fixing. I could add a local alias or keep an old-named enum member, but that would leave two names for one value. I'll point at the names that actually exist instead.

Other files need a look too. OffersActivity reads INTENT_OFFER_SEARCH_TYPE as an int, and its comparison must use the same enum value, or a text search gets routed wrong. The casing of the animation resource file decides the generated Resource constant, so I need to check the resource name. A test should confirm that a submitted search returns Result.Ok with the SearchText type and the typed value in INTENT_SEARCH_PARAM.